When a finished battle is replayed, the battle HUD should show only the replay controls. The replay test only checks that those controls appear, so a live-fight menu button showing up during a replay would go unnoticed. That case needs a test.

The replay test fights a battle, records total frames and stars, leaves via DropListPane.exitBattle and starts a replay with GameManager.doReplayBattle. After 5 frames it checks that the "show BattleUI(Clone)" output contains "replayUI". That is a presence check only. A HUD that shows the replay controls and also the live-fight menuBtn passes it, even though a menu offering in-battle actions probably makes no sense while a replay plays back. Whatever decides which HUD parts appear during a replay lives in the battle UI code, and that still needs a look. This test is what pins the result.

I'll run the show command once, keep the output, and check it both contains "replayUI" and does not contain "menuBtn". Running the command twice could catch two different moments, and reading one snapshot keeps the two checks consistent. The rest of the test stays the same. The replay still runs through FightToTheEnd, must reach winWidget, and must match the recorded frames and stars, so the added check does not weaken the determinism assertion.